When the program under test throws an error during a UI test, the test keeps waiting until its timeout expires, and any modal dialogs the program left open stay up. Tests should fail promptly with the program's actual error, and leftover dialogs should close so the run can finish.

The wait loop polls cond(), throws a TimeoutException once the stopwatch passes the limit, and otherwise pumps messages with Application.DoEvents and sleeps. An errors collection already gathers exceptions from the program, but the loop never looks at it. So a crash inside the program only surfaces as a timeout listing the messages, and the real exception is hidden. AnswerDialogs picks the last visible modal form it hasn't answered yet and handles it by type. After a failure that is the wrong behaviour, because a dialog may have no matching answer or may keep a modal loop running, and then the test cannot end.

I'll have the loop check errors.Count > 0 before the timeout check and rethrow errors[0], so the first failure is reported. In AnswerDialogs, if errors exist, I'll set DialogResult to Cancel on every modal open form and return instead of answering them one at a time. I snapshot the forms with ToList because closing forms changes OpenForms. A test should make the program throw while a modal dialog is open, then check that the wait rethrows that exception quickly and that the dialogs close.